The advisory-option checks in the binning advisory control code wrap a boolean comparison in a redundant ternary that returns true or false. This adds noise and trips style analyzers. The checks should read as plain boolean expressions, and what they return must not change.

Both isAdvisoryOptionSelected and isAdvisoryOptionNotSelected mask _advisoryOptions with the single option bit passed in. The first compares the result with != 0, the second with == 0. The comparison already gives a bool, so the "? true : false" around it does nothing but add clutter and parentheses. Returning the comparison directly keeps the exact semantics. I keep the expressions as they are and don't rewrite the second method as the negation of the first or switch to Enum.HasFlag. HasFlag would mean something different if a caller ever passed a combination of bits (all bits set rather than any bit set), and it can box on older runtimes.

No edge cases change. A zero flag value still gives false from the selected check and true from the not-selected check. Other files probably carry the same pattern and get the same cleanup. A small test could pin down both methods for a set bit, an unset bit and a zero value.